A character that wears a user skin sometimes comes back with the wrong texture. If user prop images have been loaded since, the body can show a prop image instead of its skin. Restoring the character should always give back the user skin it was wearing.

When the restorer handles a mesh with UserTexture set, it uses TextureFileIndex to pick from SM.UserSkinsCtrlr.UserSkinBtns and takes that button's Txtre. It also checks that index against the number of buttons. My guess is that the same buttons are reused for the user props grid. In that case, after props are shown, a button's Txtre holds a prop image rather than a skin. The button count then also reflects props, not skins. So the buttons are the wrong source for "the skin at this index."

The grid controller already keeps the loaded skins in TexturesPNG, separate from PropMaps. I will index that list for the texture and check the bound against its Count. TexturesPNG is private today, so it must become public in the grid controller. The fallback stays as it is: an index past the end uses the body's current texture and shows "User texture is missing". A test should add a user skin, then load a prop image through the same grid, return to the character, and check that the body texture is the skin's 64x32 and not the prop image.